Tidy two small bits of redundant code in the Weapon script. Equipping a weapon casts the instantiated prefab needlessly, and the shooting code builds a throwaway RaycastHit before handing it to Physics.Raycast. Behaviour must stay identical; the goal is cleaner, less noisy code.

When equipping, Weapon calls Instantiate on loadout[index].prefab with the parent's position, rotation and weaponParent as parent, then adds "as GameObject". If prefab is typed as a GameObject, which the assignment to a GameObject local suggests, the generic overload already returns GameObject. The cast then does nothing, and dropping it changes nothing. If prefab were a plain Object, removing the cast would no longer compile, so I'll confirm the field's type in the loadout item class. In the shoot path, hit is set to new RaycastHit() and then passed as out to Physics.Raycast. An out parameter is always written by the callee, so that first value is never read.

I'm keeping the separate "RaycastHit hit;" declaration rather than switching to an inline "out RaycastHit hit". That is the smaller edit and doesn't depend on the project's C# language version. No other file needs to change. There is no new behaviour to test: equipping should still place the weapon at zero local position and rotation, and shooting chickens should still register hits.